The font-size setters in the reader's style setup wrap every value in an explicit cast to double, even though each expression already works out to a double. The casts are noise, and they make readers think a conversion is happening that the setter needs. That is confusing, because the comment above the body setter stresses that the value must be a double. I want these setters to read plainly, with exactly the same sizes and value types reaching WPF as today. No style should look or behave any differently.

Right now each style (DefaultBody, DefaultTitle, BookTitle, and Heading1 through Heading9) builds its FontSize setter from a point size times PixelsPerPoint, wrapped in a cast to double. The body style uses the integer literal 12. The others use double literals such as 16.0, 26.0, 15.0, 14.0 and 12.0. The comment on the body setter explains why the type matters. Setter takes an object, so whatever is boxed is what WPF checks against the FontSize property type, and a boxed int or float would be rejected.

The casts only do something if the product is not already a double. For the double-literal cases, the product is a double whatever numeric type PixelsPerPoint has. The body case is the one to watch: 12 times PixelsPerPoint is a double only if PixelsPerPoint itself is a double. The comments say 12 pt becomes 16.0 units and 16 pt becomes about 21.33, so the factor is fractional and cannot be an int. It could still be a float, though, and then 12 * PixelsPerPoint would box a float and break the body style at runtime. So before I drop the cast on that line, I need to confirm that PixelsPerPoint is declared as a double. I expect it is, since the cast around it looks purely defensive. If it turns out to be a float, I would keep the body line typed explicitly rather than rely on luck.

Once that is confirmed, removing the casts is the smallest change that makes the code say what it does. I considered making the body literal 12.0 to match the others. It does not change anything once PixelsPerPoint is a double, and it goes beyond what is being asked. I also considered routing every size through one small conversion helper. That would add a new name for a one-line multiplication and hide the point-to-unit arithmetic that the comments walk through. Plain multiplication keeps each size readable next to its comment.

Nothing else should change. The font families, weights, styles, alignment, stretch and foreground setters stay as they are, and so does the BasedOn wiring to DefaultTitle. The comments still hold: the body comment says the value has to be a double, and it still will be, because the expression produces one. Heading1 still repeats DefaultTitle's 16 pt, and Heading4 still has the same size as Heading3. Those redundancies are documented and are not part of this cleanup.

The edge case is the one already covered: the body style's integer literal is the only expression whose type depends on PixelsPerPoint. The other expressions give the same double values as before, and the body expression will too if PixelsPerPoint is a double. So the arithmetic cannot drift.

A test should pin down the one property the casts were protecting. For each style, find the setter for TextElement.FontSizeProperty and assert that its Value is of type double, not just numerically equal. Then check the expected values: 16.0 for DefaultBody, about 21.33 for DefaultTitle and Heading1, about 34.67 for BookTitle, and the 15, 14 and 12 pt equivalents for the lower headings. Applying each style to a Block, or sealing it, would also catch a wrongly typed value early, since WPF validates setter values against the property type.